The report screen is full of bare numbers that carry game-balance meaning. These include the reputation cap of 10, the warning threshold of 3, the 20000 gold paid per point above the cap, the 30000 jail cost, and the 3 or 5 reputation given to the military after a war. The same values probably appear elsewhere in the game, and here they are scattered across several methods, so retuning one risks leaving copies out of sync. I want these values to come from a single shared place, with the report screen behaving exactly as it does now.

ReportControl hard-codes several balance values. LoadCataclysm clamps every faction's reputation at 10. When an answer would push a faction past 10, the answer-handling code converts the excess into gold crosses. The same code counts a warning when reputation drops from above 3 to 3 or below. The fee calculation adds 20000 per reputation point over 10 and subtracts 30000 for a jailed faction. The animated coroutine recomputes those same amounts to update _header.Value and call Help.ShowMoneyBonus. The war branch sets Military.Reputation to 3 if jailed and 5 otherwise. Most numbers appear in more than one spot, and the fee calculation and the animation must agree, or the header would show a different total from the one stored in GameSession.Current.Fee.

The fix is to take these values from a shared constants holder. The names GameConst.REPUTATION_MAX_LEVEL and GameConst.REPUTATION_WARNING_LEVEL are probably already referenced, or will be, in other places that reason about reputation. I also use GameConst.GOLD_CROSS_BONUS, GameConst.JAIL_SPENDINGS, GameConst.WAR_BAD_REPUTATION and GameConst.WAR_NORMAL_REPUTATION. I still need to confirm that GameConst exists with these members and the current values of 10, 3, 20000, 30000, 3 and 5. If any are missing I have to add them, and their types must be int so the arithmetic and comparisons stay integral. I am not putting private consts inside ReportControl, because the cap and warning threshold are game rules, not report-screen details. I'm also not moving the computation into one helper for now, because the animation interleaves yields with each bonus. The goal here is centralising the values, not restructuring the flow.

The war reputations equal the warning level and a mid value, but I keep them as separate names. Tying WAR_BAD_REPUTATION to REPUTATION_WARNING_LEVEL would make a later change to one silently move the other. Whether a jailed military should sit exactly at the warning threshold is a design question I should not settle by aliasing.

I have to keep every comparison exactly as it is. The cap checks use > for gold and >= for the cataclysm clamp. The warning checks use > before and <= after. The per-table check uses value <= warning for red. The jail display negates the constant with -GameConst.JAIL_SPENDINGS, which matches the previous -30000 only if the constant is stored positive, so I should check its sign. The check _table[i].Items.Count <= 10 in LoadCataclysm is a count of table items, not a reputation value, so it stays a literal rather than being mistaken for the cap.

While I'm in LoadCataclysm, I'll drop the (int[])null cast in the Load call. It was probably there to pick an overload, so I need to make sure the bare null still resolves to the intended Load overload without ambiguity. If another overload takes a reference type at that position, the compiler will complain, and the cast has to stay.

Tests should pin behaviour at the boundaries. A faction at exactly the cap gains no gold crosses, and one point above it yields one GOLD_CROSS_BONUS in both the fee and the header animation. A jailed faction reduces the fee and the displayed header by the same amount. A warning triggers when reputation crosses from 4 to 3 but not from 3 to 2. The cataclysm clamp leaves values below the cap untouched. The military gets 3 when jailed and 5 otherwise.